The address book sync period is stored as milliseconds ("300000" for five minutes). MainSyncFrame reads that value as seconds, so the default and every list choice come out a thousand times too long. The stored period needs to be in seconds so the Settings dialog preselects five minutes for a new device. There also needs to be a test that proves this.

Today the period list items and the configParameterNotFound default both divide ticks by TicksPerMillisecond. Five minutes therefore becomes the string "300000", one hour becomes "3600000", and so on. MainSyncFrame reads the value as seconds, so the units disagree. The setting screen can probably also fail to match the stored default against a list entry. I will switch every conversion to TicksPerSecond, for the default and for each list item (5, 10, 15 and 30 minutes, one hour and two hours). The default then stays identical to the first item, "300". The comments that quote millisecond figures need the same correction. Stored configs that already hold millisecond values probably still need a look.

The test goes in the existing sync flow. The Settings button cannot take a click until it is shown, so I pump until settings.CanSelect is true. Then I answer SettingsForm by reading timePeriodLB.SelectedItem, closing the form, and asserting that the item's value field is 300. If nothing is selected, the test treats the value as 0 so the assertion fails cleanly instead of throwing.